Integration tests build "unique" identifiers by appending Environment.TickCount to a prefix. Values can collide across runs or between tests, and some tests truncate the tick count to fit short columns, which makes collisions likelier. Tests need reliably unique, length-bounded identifiers so they stop flaking.

Right now this WMS test builds its BLNO as "BLW" plus Environment.TickCount. It inserts two VW_WMS_DETAIL rows, one with that value and one with the value plus "X". Many tests follow the same pattern. TickCount is coarse, can repeat between runs against the same database, and can match when two tests run close together. The currency and country tests go further and take it modulo 100000 or 10000 to fit short code columns, which shrinks the space a lot. ParameterSetTests already has its own private Unique helper, so the logic is duplicated. I'd rather keep one shared generator on WebSession, since every test already uses that class for Execute and Scalar.

The helper takes a prefix and an optional total length for columns that can't take a long suffix, such as Unique("Y", 6) and Unique("Q", 5). The private copy in ParameterSetTests goes away, and every TickCount call site, including the code-column ones, switches to the shared helper. Here blno keeps its prefix, and the "X"-suffixed second row stays distinct from it. The tests should show that two calls with the same prefix never collide, and that a given length is met exactly.